In the security API, business-component types such as Application, Repository, AppMenu, AppPermission and AppMenuOption expose their child levels (languages, properties and, where present, numerators) as plain generic collections. They are not treated as business-component levels. Code that edits those child lines and saves the parent therefore does not get level semantics. Each of these sub-levels should be typed and created as a proper business-component level collection, consistently across all the affected types. Serialization under the same Lng/Prop/Num element names should stay the same.

In SdtApplication, the Lng, Prop and Num levels use GXBaseCollection in three places: the public properties gxTpr_Lng, gxTpr_Prop and gxTpr_Num, the protected fields gxTv_SdtApplication_Lng/_Prop/_Num, and the initialization code. That code builds each one with the context, a type name such as "Application.Language", and the "genexus.security" namespace. These are sub-levels of a business component, but they are declared as generic collections. Anything that depends on the collection being a BC level therefore cannot act on them. That probably includes tracking per-line mode and removed lines when the parent is saved.

The fix is to use the level-aware collection type, GXBCLevelCollection, in all three places for each level. Changing only the field or only the construction would be wrong. The property getter returns the field directly, so the property type, the field type and the constructed type must all agree. Otherwise the code either fails to compile or hides the level type behind the base type. I keep the constructor arguments the same: context, the "Application.Language"/"Application.Property"/"Application.Numerator" names and "genexus.security". That way the type naming and the XML/SOAP element names Lng, Prop and Num stay the same.

The same pattern repeats across the security SDTs. Repository has Lng/Prop/Num. AppMenu, AppPermission and AppMenuOption have only Lng/Prop. They all need the same treatment, or the API ends up half-migrated. Each property's setter still needs a look. Since it assigns into the field, its value type now follows the property type. Any caller that hands in a collection typed only as the base type would then stop compiling. If GXBCLevelCollection derives from GXBaseCollection, as I expect, code that only reads these properties keeps working. I still need to confirm that relationship.

Edge cases include collections that are empty at initialization, and deserialization that repopulates the levels from Lng/Prop/Num XML. Both should go through the new type's constructor and loading path. I also want to check that any copy, clone or "Z" snapshot logic touching these fields does not assume the old concrete type.

Tests should pin down four things. After initialization, gxTpr_Lng, gxTpr_Prop and gxTpr_Num on an Application are level collections. Serialization and deserialization round-trip under the same element names. A line added to or removed from a level is carried through a save of the parent. The same holds for the Repository, AppMenu, AppPermission and AppMenuOption types.